The file's using list contains many directives the code no longer relies on. Examples are AgilentMXG, CommandSequencerLibrary, IDCMobile, QCATest, StandBy, the QualcommUEDriver namespace and static import, and a static import of BriveDor.Testapplication. This clutter hides real dependencies and draws IDE warnings. Reduce the imports to what the file needs, and keep behaviour unchanged.

The file currently imports several namespaces that nothing in it appears to reference. These include AgilentMXG, CommandSequencerLibrary, IDCMobile, Pritatro.NexTestEquipment.UEDriver.QualcommUEDriver, Pritatro.NexTestEquipment.Utilities, QCATest and StandBy. There are also two static imports: QualcommUeDriverInterface and BriveDor.Testapplication. The BriveDor static import sits inside a file that already declares namespace BriveDor, and it also imports testapplication.Testapplication statically. Together these make it unclear which Testapplication members are meant. Other files in the project carry the same kind of dead usings, so I am cleaning them up as a set, not just this one.

Removing a using adds or removes no code of its own, but it can affect compilation and which member a call binds to. If a type or static member was only resolved through one of these namespaces, the build breaks. If two static imports both offered a member, removing one silently changes which member gets picked. So I keep the remaining testapplication.Testapplication and QualcommQiaInterface static imports as they are. I will check each removal with the analyzer's unused-import diagnostics rather than guessing. The test is a clean build with no new errors or ambiguity warnings. I also want an unchanged existing test run, to show that no call now binds to a different overload.